The game's scripts live in the global namespace, which risks name clashes with Unity packages and third-party assets. The shared types should sit under one project namespace, and every script should keep compiling. The morning phase should carry a clearer name, and customers should still be cleared then.

CustomerManager reacts to day-phase changes. When clearCustomersOutsideShopOpen is set, it calls ClearSpawnedCustomers, but only for DayPhase.EmptyBeforeShop and DayPhase.DayWrapUp. The comment above that check says any other phase outside ShopOpen leaves customers in place. The shared types, probably including DayPhase, are being moved under IxlaRen.HexagonalCapFactory. At the same time the pre-shop phase is renamed MorningPrep. So this file needs the using directive and the new enum member name, or it stops compiling. The two-phase clearing rule itself stays the same.

I am adding a using directive to each consumer rather than fully qualifying every reference. That keeps the edits mechanical across the many scripts that need the same import. Still to check: serialized enum values in scenes or assets. An int-backed enum should survive a member rename if the order is unchanged, but that needs a look. I should also grep for any string comparisons on phase names. A test should pin down two things: customers clear on MorningPrep and DayWrapUp, and they persist in any other phase outside ShopOpen.